The median filter's serpentine sweep in the simple image processing code tracks the output row being written with a variable called `yyy`. The name says nothing about its role, which makes the loop hard to follow next to `ystart`, `yend`, `ymin` and `ymax`. Please give the counter a name that says it is the current output row, and use that name consistently wherever it indexes `imgout.data` or is checked against `img.height`. The filter's behaviour and output must stay exactly the same. The aim is only to make the routine easier to read and maintain.

The filter walks the image in a serpentine pattern. On one pass it sweeps left to right, adding columns to the running histogram with `Updatecol(..., +1)` and removing trailing ones with `-1`, and writes `HistogramMedian(histogram)` into `imgout.data`. It then steps down a row with `Updaterow` and sweeps right to left the same way. The counter starts at 0 and is incremented twice per loop iteration, once after each pass. After each increment it is compared with `img.height` to break out of the `while(true)`. Every write to the output uses it as the row in `row*imgout.width + column`.

The only problem is the name `yyy`. It sits next to `ystart`, `yend`, `ymin` and `ymax`, which describe the vertical span of the histogram window. That invites confusing the output row with a window bound. Its purpose is unclear from the name alone. It is plainly the index of the output row currently being filled, so `row` describes it directly.

I considered leaning on the loop structure instead, by deriving the row from `ystart + r` or similar. I'm rejecting that. `ystart` and `yend` are clamped or advanced conditionally near the bottom edge, for example `if(yend < img.height-1)`. Tying output indexing to them would risk changing behaviour at the borders. Turning the `while(true)` into a `for` over rows is also awkward, because the body handles two rows per iteration and breaks in the middle. A pure rename keeps the control flow byte-for-byte identical, which is all the task asks for.

The edge cases concern only the rename being complete and consistent. One occurrence is already wrapped in redundant parentheses, `(yyy)*imgout.width`, and I'll normalise it while I'm there. I also need to check that `row` isn't already declared elsewhere in the method, so that I don't shadow or collide with another local. The method uses names like `ptr1`, `ptr2`, `x` and `x_minus_1`. I'll confirm nothing named `row` exists in scope before renaming. Occurrences to cover are the declaration, the two increment-and-break pairs, and the writes in the left-to-right inner loops. The same goes for the right-to-left inner loops and the two single-pixel writes at the row turnarounds, at column `img.width-1` and column 0.

Nothing outside this method should reference a local variable, so no callers change. The final assignment `img.data = imgout.data` stays as it is. No other files are touched alongside this one, and nothing elsewhere should depend on this local's name. I'll still glance at the rest of this file to be sure there's no textual coupling, such as generated code or comments that cite `yyy`.

A test should pin down that output is unchanged. I'd run the median filter on a few small images and compare against results captured before the rename. The images should include one with odd height and one with even height, since the loop can break after either pass. They should also include images narrower or shorter than the radius `r`, where the inner sweeps skip some phases, and a 1-pixel-high image where the loop exits after the first pass. The comparison should be bit-exact.